Editing a cavity that has a parametric hole always reports failure to its callers, even when the rebuild works. Callers that check the outcome, such as the edit and add-drill paths and their tests, cannot tell success from failure. The real result should reach them.

Today EditCreateCavityWithParamHole is declared As Boolean. It calls CreateCavityWithParamHole with a Call statement and throws away its Boolean. Since nothing is assigned to the function's return value, VB hands back the default False. So every edit of a cavity with a parametric hole looks like a failure to anyone who checks. The fix is to return the inner call's value directly. That keeps the same arguments: the five Nothing placeholders, the edit flag True, newNearArr passed ByRef, and 0.

The foredit parameter stays unused, as it is today. I leave that alone. Callers that ignored the result see no change. Callers that test it will now take their success branch, so I should probably check whether any of them relied on the old False. A test should edit a cavity with a parametric hole, for example through the new add-drill tests, and assert that the method returns True when the rebuild succeeds.